On the notification message settings page, if loading the data fails, the user sees no error and the page is still treated as loaded, so it never tries again. A failed load should show an error alert and allow a retry the next time the page appears.

OnAppearing uses isLoading and isLoaded so the data loads only once. Today it awaits LoadData but ignores the result and sets isLoaded to true no matter what. LoadData already returns false from its catch block, but that catch throws the exception away without telling the user. A network or server failure leaves the page empty, with no message, and the page never reloads because isLoaded is already set. I'll keep a local loaded flag that starts false, store the result of LoadData in it, and set isLoaded from that flag. If the branch that calls LoadData doesn't run, isLoaded stays false, which is probably what we want.

In the catch I'll run the exception through AppHelper.CheckError to get a readable message and show it with DisplayAlert, using AppResources.Error and AppResources.OK. That matches how errors are probably shown elsewhere in the app. A test should check two things: a thrown exception shows the alert and leaves isLoaded false, so the next appearance loads again; a successful load sets isLoaded true and does not load a second time.